Some local variable and tuple field names in the presentation code are misleading. The instantiated character figure is called `look`, which gets confused with a player's own look. The finger pose field is called `shut`, but it holds a relaxed pose. Rename these so readers understand the code correctly, with no change in behaviour.

In the seat code, the swap instantiates `prefab` under the old figure's parent. It names the new object after the prefab, copies the local position, rotation and scale, and sets it active according to `occupied`. It then destroys the old `figure` and assigns the new object in its place. The local holding the new object is called `look`. Right below it is a method that dresses the seat in "a player's own look", so the word already has a different meaning there. Calling the new object `replacement` says what it does: it replaces `figure`.

In the hand animation, each finger tuple holds `rest` and `shut`. The code slerps between them by a weight that starts at `relax`, so the second pose reads as a relaxed pose, not a clenched fist. I rename it to `relaxed` in both the list declaration and the deconstruction. This is renaming only, so nothing should behave differently. Existing tests and a quick play check are enough.